The link-consistency code names variables and fields so poorly that they are hard to follow. In the path that checks for leftover disconnected lines, the bucket being checked is called `target1`. The `NodeConnection` class keeps its two node lists in `map1` and `map2`, and its constructor takes `e1` and `e2`. None of these names says which side is the source and which is the target. Anyone reading or debugging the wiring-mismatch check has to trace the data by hand to find out. I want these names to state their role clearly. Behaviour must stay exactly the same.

When `expected` is non-zero and `found` equals it, the code picks a bucket to pass to `GetConnectedNodes`. By default this is `targetNode.Parent`. If both the start node and the target node sit in `proc`, it switches to `traceBus`. If both sit in `traceBus`, it switches to `proc`. The variable holding this choice is `target1`, which reads like the first of a numbered set, but there is only one. Since it always holds a bucket, `targetBucket` describes it better. `NodeConnection` builds two lists through `FillList`. `ToString` writes them separated by ";", and two properties return them as copies through `ToArray`. The first list is the source side and the second is the target side, so `sourceNodes` and `targetNodes` match how they are used. The constructor parameters should become `sources` and `targets` to match.

I am only renaming things and not changing any logic. All the names are private fields, locals or constructor parameters. Callers pass the constructor arguments by position, so outside code is probably unaffected. Still, I should search for any caller that uses named arguments `e1:` or `e2:`, because renaming the parameters would break those. I am leaving the property names as they are, because they are part of the class's internal surface and other code may use them. One more thing to check: the property that returns the first list should really represent the source side. If its name suggested otherwise, `sourceNodes` would mislead readers.

Because behaviour does not change, no new test logic is needed. The existing tests on link state, especially the `NotFullyConnected` path with `MappingExtWiringMismatch`, should still pass. It would help to confirm that `NodeConnection.ToString` still prints the source list first, then ";", then the target list, and that both properties still return copies rather than the stored lists.